Functions defined in the data manager definitions that act on a view, such as jog-parameter Set and the positioning Set, get a null view manager. The view manager does not exist yet when the function is parsed. Pressing these buttons at runtime then fails instead of saving the jog parameter or copying the target position and speed into the No.'s row. They need to work.

Right now the parse step looks up the view manager with doc.GetProperty(viewManKey), casts it to IBaseViewManager, and hands it to JogParamRegSetFunctionImpl. The views are built after the data manager whose functions contain this element, so that lookup probably gets nothing. The function then keeps a null reference, and DoFunction fails when it calls viewMan.RegSetValue. I could try to move the view creation earlier, but the construction order is shared by many definitions. A fix local to the function is safer: the function stores the document and the key, and resolves the view manager on the first DoFunction call, once the views exist.

SetPositionData4FunctionImpl and the logic class that picks up the view manager by name need the same deferred lookup. CommuViewManagerImpl has to implement IBaseViewManager so the cast at run time succeeds. A test should open the positioning view, press Set, and check that the target values land in the No.'s row.